Code that holds a set type button's caption, as shown in the lists, or its stored byte code has no shared way to get the matching button type model. Each caller matches against the list on its own. I want one shared lookup by caption and one by stored code. An unknown code should give nothing, or throw when the caller asks for strict handling.

The model class already builds a shared list, s_list, from the ButtonType enum through BuildList, and each entry carries a Caption and a ButtonType. Nothing lets a caller go from a caption or a stored byte back to an entry, so callers probably loop over the list themselves. I'll add two shared overloads that search s_list with FirstOrDefault. Captions are compared with OrdinalIgnoreCase so the lookup matches whatever case a caption was typed or stored in. Codes are compared by converting ButtonType with CByte against the byte value.

The code lookup takes a nullable byte, since a stored code may be missing. It also takes a throwIfNotFound flag rather than being split into separate Try and Get methods. A missing or unknown code returns Nothing. With the flag set it throws an ArgumentException whose message names the code, or "(none)" when the code is missing. Tests should cover a caption in mixed case, an unknown caption, a null code both with and without the flag, and a valid code.